Two ship controls misbehave after the camera reverses. When the ship faces down, holding the down key starts the main engine, but letting go does not stop it, so the next press does not start the thruster again. Separately, the dash effect's facing depends on earlier dashes, so two dashes in the same direction point opposite ways. Both should behave the same on every press.

In PlayerDash the effect is turned with DashEffect.transform.Rotate by 180 times the negated direction. Rotate adds to the current rotation, so the facing is the sum of every dash so far. Two left dashes in a row leave the effect turned a full 360, back where it began, instead of facing left both times. I plan to set localRotation directly from Quaternion.AngleAxis with the same angle. Then the facing depends only on the current direction. Keeping Rotate and tracking the last direction to decide whether to flip would be fragile. An absolute rotation is simpler and cannot drift.

For the engine, PlayerMove.OnPlayerDown already drives the main engine when reverseState is FACING_DOWN. Nothing on the down-release path calls OnStopEngineM, though another existing method already does. I will add a matching release method on PlayerMove and call it from the PlayerControl handler that resets currentVState to NONE, which is probably the down-release handler. The new EventType alias in PlayerControl probably settles a name clash and still needs a check.

The test presses down, waits, and presses again, then reads the MainThruster animator's normalizedTime. It expects a restarted animation only for levels above 1, so level 1 also needs a look. It should also dash left twice and check that DashEffect keeps the same local y angle.